The table node style no longer fits the reworked table model. Its parameterless constructor still builds the old simple table type, and the table-setter's name differs from what callers of the updated table API expect. The style should build and work against the new API.

Right now the parameterless TableNodeStyle constructor chains to the main constructor with a new SimpleTable. The nested helper exposes TrySetTable(INode, ITable, ILookupSource). That helper only assigns when tableNodeStyle.Table differs from the given table, and it reports true when the table changed. Elsewhere the rendering code is moving from the concrete TableRow and TableColumn to IRow and IColumn. The model item now exposes its lookup publicly, and ChangeCounter gains a modification-count accessor. So the default table should be the model's default implementation, DefaultTable. The setter should be named SetTable, which is probably what callers of the updated API expect.

I am keeping the comparison and the boolean result exactly as they are, so only the name changes. Any remaining callers of TrySetTable, and any code that still constructs SimpleTable, need a look. A test should check two things. First, a default-constructed style holds a DefaultTable. Second, SetTable returns true only when it is given a different table.